When the Evvofen server is started from the tray app, the icon switches to "Evvofen is ON" with the address at once, even though the server launch may not have finished. The icon and tooltip should only report ON after the launch completes.

Right now startQserver checks for an existing EvvofenServer process and, if none is running, calls Shell with vbHide. Shell returns straight away, so the NotifyIcon text and the "on" icon are set while the server executable may still be starting. I want Shell to wait for the launched program to exit before the tray state is updated, so I pass True as the Wait argument. That is simpler than polling GetProcessesByName in a loop. The window style and the command line, with its config and lib paths, stay the same.

The risk is that the wait has no timeout, so it can last forever. If EvvofenServer.exe runs in the foreground instead of returning once it has started, this call blocks the UI thread for as long as the server runs. I need to confirm how the executable behaves before relying on this. Also, with Wait set, Shell probably returns 0 once the process has exited instead of a process ID, so any caller that uses startQserver's return value as a PID needs a look. A test should check that the tray text and icon change only after the launch call returns, and that nothing is launched when the process is already running.